SpriteTransform keeps a matrix field whose only job is to serve as scratch space inside Render. It is needless per-sprite state that makes the class harder to read. Rendering should build the transform from the current position and scale each time, and sprites should look exactly as they do now.

Right now Render writes into the stored `matrix` with SetTRS, using GetMeshPos(), an identity rotation and `scale`, and then hands that matrix to Graphics.DrawMesh. Nothing else in the class reads the field. It has no access modifier, so it is private, and no subclass can rely on it either. Its value is rebuilt every frame, so keeping it between frames gains nothing. I'll drop it and pass Matrix4x4.TRS with the same three arguments straight into DrawMesh.

The only reason to keep a cached field would be to avoid allocating every frame. Matrix4x4 is a struct, though, so TRS returns by value and creates no garbage. The behaviour is the same: same position, identity rotation, same scale, same material and layer 0. Other files are probably getting the same tidy-up, and those still need a look. A test should check that a sprite with a non-unit scale still draws at the mesh position with that scale.